The SubscriptionViewModel holds the bare subscription price in a private field whose name misspells "currency" as "curruncy". This makes the code harder to search and read next to the correctly spelled `_currency` field. Fix the spelling, and keep what users see unchanged: the displayed price and the Arabic confirmation message must read exactly as they do now.

Today the view model keeps three pieces of price state. `_priceWithoutCurruncy` is filled from `info.Price` after `GetSubscriptionInfo` returns, and `_currency` comes from `info.Currency`. The `Price` property is built as the currency, a space, then the amount. The confirm dialog's message puts the amount first and the currency after it. The only problem is the misspelled field name. It sits right beside `_currency`, so a search for "currency" misses the amount field, and the mismatch is easy to trip over.

The fix is a rename to `_priceWithoutCurrency` at every use: the declaration, the assignment, the `Price` concatenation and the `ConfirmConfig.Message` text. The field is private, so nothing outside this class can reference it. Still, no other files are being touched, and any reflection or binding that names the field as a string would probably need a look. The ordering of currency and amount stays as it is in both places. A test only needs to check that, after initialisation with known price info, `Price` still reads "USD 9.99" style, and that the confirmation text still puts the amount before the currency.